An account whose sign-in requires a new password cannot get through on Android today: after the temporary password there is no working recovery path to follow. The app should take the user through the whole recovery. They enter a line of the account, which is refused if it is not associated. They then confirm the SMS code, which fills in by itself when the message arrives, can be sent again, and refuses wrong or replaced codes. Finally they set a new password of at least 8 characters and land on the dashboard. The new password must then work for later sign-ins.

The login tests in this file only cover plain failures, such as a wrong password that keeps the user on LoginActivity with "Username o password non corretti". Nothing checks what happens when the backend says the account must change its password. That is the case I am now building on the Android side, with the insert-user, OTP and new-password pages of the recovery. So the tests need to follow the whole path through the screen-driven App harness, not just the first redirect.

I use the seeded anna.neri, her temporary password Provvisoria1 and her line 3456667788. A shared helper signs in and asserts we reach RetrieveCredentialsActivity. It tries an unrelated number and expects the "Il numero non è associato" toast, then continues with the real line. Both tests start from there. The OTP fragment sends the code when its page becomes visible and listens for the SMS. The main test therefore injects an SMS carrying Backend.State.SmsCodeFor(Line) and checks that etVerificationCode is filled from the message, rather than typing the code itself. It then confirms. It checks that a short password gets "La password deve avere almeno 8 caratteri" and that a valid one reaches MainActivity. It dismisses the tour guide for as long as btTourGuideOk shows, logs out, and signs in again with the new password.

That test changes the backend's user record, and the backend state is probably shared by other tests. So I restore the password and set changePasswordRequired back to true in a finally block. Otherwise any later test, or a rerun, that relies on the seeded account would break, even when an assertion here fails partway through. The second test only touches codes, so it needs no cleanup.

The second test pins down two refusals on the code page. A made-up 000000 must give the "Codice di verifica non valido" toast. After btResendCode, the code that was valid before must give the same toast. This matters because resending hands back a new ticket through UpdateUIDVerifyCode, and an old code must not still be accepted against it.